The user-defined type code routines and the multi AI/DIO status read in this DIO helper still rely on the old per-area vocabularies for protocols, slots, error codes, command types and Modbus function codes. The sibling DIO files have moved to the shared project-wide definitions, so this file no longer matches them and probably no longer builds. Bring it in line so that protocol dispatch, error reporting and command typing mean the same thing here as in the rest of the DIO code. Callers should get the same kind of error code from these routines as from their sibling routines.

Today the three routines here (user define type settings, user define type readings, and the multi AI DIO status read) switch on io.useProtocol using the old enum members ASCII_7565, Modbus_ASCII, Modbus_RTU, Modbus_RTU7 and Modbus_RTU8. They also compare io.slotLocate against Slot.INTERNAL, index responses with CH.Low, and report failures as ErrorCode.IoError, ResponseError and UseProtocolNutSetup. Modbus fallbacks use MFunction, and bit unpacking goes through Protocol.toBinary. All of this comes from the LANNOTRA.CIO, AIO and DIO namespaces imported at the top.

The neighbouring DIO files have already dropped those vocabularies. They dispatch on Protocol.DCON and Protocol.Modbus, use ErrorCode.NoError, ResultStrCheckError and TimeOut, use CmdType.READ, GET, SET and CLEAR, ModFun for function codes, and Utility.toBinary. DIOProtocol has also become a partial class. If this file keeps the old names, the partial class is split across two vocabularies, and probably fails to compile once the old namespaces go away. So I drop the three using lines and change every reference. I am not wrapping the old names in aliases, because that would keep two sets of codes alive, and callers could then no longer compare results across routines.

The mapping needs care. The DCON branch now covers Protocol.DCON and Protocol.Invalid. I think Invalid is probably the -1 value that a sibling handles with "case -1" next to DCON, but I still need to confirm its numeric value. The Modbus branch covers Modbus, ModbusTCP and ModbusASCII. That means Modbus ASCII moves from the DCON string path to the Modbus byte path, and I need to check that the framing below handles it. Slot.INTERNAL becomes Var.Slot.PROTOCOL_SLOT, and I have to check that the threshold value is the same. If it is not, the offline/local branch choice changes for modules on the boundary slot. CH.Low only indexed the first character, so rec[0] is a straight replacement.

For errors I follow the sibling convention. An offline lookup that fails (flag < 0, or an empty readback) becomes TimeOut. A reply that does not start with '!' becomes ResultStrCheckError. An unrecognised protocol becomes CmdError. The status read's command type becomes CmdType.READ. Its GetModbusCmd call currently passes CmdType.AI and CmdType.DO as the third and fourth arguments. I am replacing these with ModbusTool.ADDRESS_TYPE.ZERO_BASE and COGWHEEL_TYPE.NORMAL, as the latch-clear sibling does for the third argument. I still need to check what GetModbusCmd does with those parameters, so the table lookup keeps finding the same entries. The fallback write function becomes ModFun.writeRegisters and the coil read becomes ModFun.readDOCoils.

Beyond this file, the other DIO partial files and anything that compares these return values against the retired codes need a look. A caller that tests for IoError or ResponseError would silently stop matching. Utility.toBinary has to accept the same (uint, channel count, bit array) arguments that Protocol.toBinary took.

Tests should pin down several things. A DCON reply starting with something other than '!' yields ResultStrCheckError. An offline slot with no stored command yields TimeOut. An unknown protocol yields CmdError. Each Modbus variant reaches the Modbus branch, including ModbusASCII. The offline/local split happens at the same slot number as before. The multi DIO status read still unpacks doCh bits into bitArr correctly on both the DCON and Modbus paths.